Settings-file upload decides the S2 path by file extension: a ".dat" file goes to the S2 upload and anything else goes to the normal path. The wrong path runs when the extension and the camera don't match. Uploads should pick the S2 or the standard routine from the camera's model, so every S2 camera gets the S2 upload whatever the file is named.

Right now the camera controller's UploadProperty checks Path.GetExtension(uploadFileName) against ".dat" and hands off to UploadPropertyS2 if it matches. That ties the protocol to how the file is named. A model-based check already exists: DeviceInfoBasic.ChangeModelNo on getInfo.name and getInfo.altname gives a ModelCamera, and IsModelUniphierS2 on that tells me the family. So I'll put a dispatcher, UploadPropertyByModel, on the device controller base. It calls UploadPropertyS2 for S2 models, which needs no ftp port or getInfo, and UploadProperty for all other models. Then I'll drop the extension shortcut from the camera's UploadProperty. I'm not putting the model check inside UploadProperty itself, because each model overrides it and the check would have to be repeated in every override.

The console's upload job for "settings" has to call the dispatcher, and its doc comment needs updating to match. The upload thread probably needs the same switch, which I still need to check. The edge case is getInfo: if its name or altname is empty or stale, ChangeModelNo may not return the right model, so callers must fill getInfo first. A test should check that an S2 model with a non-.dat file goes to UploadPropertyS2, and that a non-S2 model with a .dat file goes to UploadProperty.